When remember-me auto login is withdrawn on restart, the client should just show the login prompt. Any half-started sign-in is dropped, and the reported state should then carry no username. The session test should pin this down, so that a stale user never appears next to an Idle prompt.

The current test restarts the host, calls readyAsync, and then calls cancelAutoLoginAsync right away, expecting false, before it waits for a login action to show up. That ordering races the startup. The call can land before the client has decided anything, so the test does not really check the withdrawn case. It also only asserts that no currentState notification leaves Idle, and never checks which user the state names.

I will call cancelAutoLoginAsync only after WaitForStateAsync sees a LoginAction. It should still return false, because by then no auto login is in progress. After the one-second pause, the existing no-non-Idle check stays. I will also assert that the last currentState notification carries a JSON null username, so a dropped sign-in cannot leave a user behind. The client code probably needs a look to make sure it clears the username when the auto login is withdrawn.